On the G072 day-care record input screen, the detail grid is only half working. The 行削除, 行コピー, 項目コピー and 項目貼付 buttons do nothing when clicked. Pressing Enter does not move to the next cell the way it does on the other input screens. Editing a cell does not trigger the usual input check and total recalculation. Users need to add, duplicate and correct many daily rows quickly, so these grid operations should behave as they do elsewhere in the tool. Each operation should also mark the screen as edited.

The form has a region for button events and an empty slot before the region closes. None of btnRowDel, btnRowCopy, btnItemCopy or btnItemPast has a Click handler, so the buttons are dead. The grid also has no KeyDown handling. In a partial file, dgvMeisai_CellEndEdit carries optional PasteFlg, PasteRow and PasteCol parameters but no Handles clause. So it never runs on a real edit. That also breaks any UI test that edits cells through BeginEdit and EndEdit and expects validation and totals to follow. Attaching it to dgvMeisai.CellEndEdit is part of this work.

For row delete, I refuse when the grid is empty (E002). I do nothing when any cell of the last row, the new-row placeholder, is selected. Otherwise I promote every selected cell to a selected row. One selected row, or one selected cell, removes the current row. Several selected rows are removed one by one. A scattered cell selection is collapsed to distinct row indexes first. After deleting I renumber SRVMEISAINO from 1 and call SetTotalTable, showing E900 if it fails. Then I set Editflg.

Row copy fills RowCopyDate with the values of visible columns only. The NEXT_DAY checkbox is stored as "0" or "1" rather than a Boolean. A multi-row copy must be contiguous: I sort the distinct row indexes and reject gaps with E013. Item copy rejects the No., 曜日 and 請求サービス columns and any multi-cell selection. It stores one value in ItemCopyDate and records the source column in gCopyColNo. Item paste accepts exactly one selected target cell. The target must be in the same column as the source and must not be 請求サービス. When the pasted column is SANTEI_TIME_NUM, I rebuild the 請求サービス combo through SetCmbSeikyuSrv. Both copy buttons call SetInputOK and enable their matching paste button. RowCopyDate, ItemCopyDate, gCopyColNo, btnRowPast, SetInputOK and SetCmbSeikyuSrv are probably declared elsewhere in the partial class, and I need to confirm their types.

For checking pasted values, I could duplicate the validation, but I prefer to call dgvMeisai_CellEndEdit with PasteFlg True and the target row and column. The optional parameters already point to that path. It keeps one source of truth for input checks and recalculation, and CellEndEdit's Finally block already handles totals and Editflg.

For Enter, the grid's KeyDown does not fire while a cell is in edit mode. So I capture the editing control in EditingControlShowing and handle its PreviewKeyDown, forwarding Enter to dgvMeisai_KeyDown with the owning grid as sender. dgvEditorControl must be declared WithEvents for that Handles clause to compile, which I still need to check. KeyDown moves to the next visible cell to the right. If there is none, it moves to the first visible column of the next visible row. When it wraps to column 0 and the original row's last cell is DBNull, it jumps to that last column. Past the end, it clears CurrentCell and searches again from the top. The repeat search is skipped when the grid has no rows, so an empty grid cannot loop.

Separately, the Shimamoto add-on columns are now referenced as SYTAVEL_SOGEI and the like. The designer and any other code that looks those columns up must use the same names.

Tests should pin down several things. Editing a cell through BeginEdit and EndEdit should trigger CellEndEdit. Row delete should renumber SRVMEISAINO and leave the new row alone. A non-contiguous row copy should show E013. An item paste into a different column should be refused. Pasting 算定時間 should populate the 請求サービス combo. Enter at the last visible column should move to the next row.